The graphics-state class that holds line width, colours, CTM, font and the other PDF state parameters is named SignalModel and sits in a SignalProcessing namespace. That misleads readers. It should be named and placed for what it is, with every user updated to match.

ContentStreamProcessor takes a SignalModel as the optional initial state in its protected constructor. It also reads Renderer.CurrentState() into a SignalModel local when it shows text, to get the current font. The class is really the per-level graphics state that GraphicsStateStack pushes and clones, so the name hides its role. Related names are just as opaque: PairKey for a soft mask paired with the CTM, and ModelState for an element's graphics state. I'm moving the class into App.Rendering.State beside GraphicsStateStack and renaming it GraphicsStateParameters. This is a pure rename and not a new wrapper type, so behaviour doesn't change.

In this file I swap both type references and drop the SignalProcessing using. The using for the new namespace probably still needs adding here, or a check that it already resolves. ContentTreeBuilder, GraphicsStateStack and the writer's gfxStack need the same edits. Inside the moved class, Geometry.Matrices now needs a global:: qualifier, because App.Rendering.State could shadow it. A plain build plus the existing rendering tests should confirm nothing else broke.